Several display-layout elements misbehave in a running hub. On a German-culture machine, a colour element that reads text telemetry such as the lap time uses the wrong decimal separator and can throw on text that is not a number. A looping "constant" sound with no gear progression never starts, or starts at full volume instead of following its data. I also want the behaviour around these elements covered by tests. Rotating needles and markers should keep the place and tilt a scene gives them. Pedal LEDs should keep updating when the wheel camera is not allowed to render. The canvas should stay on in forced offscreen mode when another program has the focus.

Today DisplayLayoutElementColor turns string data into a number with a bare float.Parse. That call reads the text by the current culture and throws when the text is not a number. The telemetry always writes numbers with a dot. Under de-DE, "83.456" is read as a much larger number, since the dot is the group separator there, and text that is not a number throws a FormatException. The string-match path also formats with "N0" in the current culture, so the matcher keys change from machine to machine. The fix in that class is to parse with TryParse and the invariant culture, and to format with the invariant culture. Text that is not a number then leaves the colours unchanged rather than throwing. My test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, because every other test shares the culture. It sends a LapTime of 83.456, checks that the log has no FormatException, then sends 30. With normalizationFactorMax at 60, the colour should land halfway between green and red, so I expect exactly (1, 1, 0).

The same test also pins down rotation and position. The RPM needle and a throttle needle are tilted to y = 30 before they start, with the needle's z rotation following the input. Once the RPM moves the needle, both y angles should still round to 30. The gear marker's position should still be (0, 2, 0) after three frames. These elements probably capture their starting transform when they start, and the test pins that down without my restating how.

The sound problem lies in DisplayLayoutElementSound. PlaySound calls stringProgression.GetStringProgressionState() whenever playback is allowed and the sound is not playing, so an element with no progression throws, as the existing comment already warns. CheckStateAndPlay only acts on a state change, so a constant loop that was refused once is never tried again. When the block timer runs out, the code sets the soundPlayAllowed field directly instead of going through SoundPlayAllowed, so nothing restarts the loop either. And PlaySound restores originalVolume, so the loop starts loud whatever the data says. I would make the progression check apply only when there is a progression. A constant loop should also start on any frame in which its state holds, not only on a change. Letting the timer go through SoundPlayAllowed(true) lets the unblocking path restart the loop, and a constant loop should start at volume 0 so its data can raise it. I prefer this to giving every sound a dummy progression, which would change how scenes have to be set up.

The sound test builds the element on an inactive GameObject and sets its fields before activating it, so it starts the way a scene would start it. The idle mode at startup briefly blocks effects, so the first wait is only for the loop to play at all. Then OptimalShiftPoint=1 should raise the volume above 0.45, and 0 should drop it below 0.05 while the loop keeps playing.

Two smaller cases extend existing tests. In the pedal-camera test I disallow rendering for the RTTWheel camera and still expect the pedal pixels to reach the LEDs. That guards against the cameras being rendered as one batch, where a single camera's refusal would stall the rest; CameraRenderer probably needs a look there. In the offscreen test I clear the foreground window and check after 25 frames that the Canvas is still enabled, since forced offscreen should not react to focus loss.

Every test that sends telemetry waits in its finally block until GlobalData.IsASimRunning goes false, so no simulated session leaks into the next test. The new tests need System.Collections.Generic, System.Globalization and the GameDataWrapper namespace for GameDataIdentifier.